Several custom controls misbehave at their edges. Removing an item before the selected one in the combo box leaves the selection on the old index, so it silently moves to a different item. The byte-limited text box does not trim text that is one byte over the limit. It also fails, with only a log entry, when the caret sits nearer the start than the excess. The vertical scroll bar lets Value fall outside a changed Minimum or Maximum. Dragging a thumb that fills the bar produces a garbage Value. A hidden ScrollVisible is not written out by the designer. Each should behave predictably and be covered by tests.

The combo box test currently asserts that after RemoveAt(0) the SelectedIndex is still 2. That looks stable, but it means a different item is now selected. I want the selection to track the item, so "c" stays selected after an earlier item goes. Removing "c" itself, now at index 1, should clear the selection to -1 and empty lblText. The combo's removal logic has to shift or clear the selected index, and I rename the test to say it follows the selection.

In the byte-limited text box, MaxLength counts Encoding.Default bytes. The excess is computed as (bytes.Length - MaxLength) / 2, which truncates. One byte over therefore gives zero, and nothing is cut. I round up with +1 so a single extra byte still removes a character. The other flaw is a caret before the excess. The start index for Remove goes negative, ArgumentException is thrown and logged, the text stays too long, and listeners never see TextChanged. I could move the whole trim into the catch, but clamping caretPosition to exceedLen is simpler. It cuts the first exceedLen characters instead. The test sets "abcdefgh" and expects "cdefgh". It then sets "1" and counts exactly two TextChanged events, which shows the limit stays in force and each assignment notifies once.

The scroll bar's Minimum and Maximum setters only store the bound and invalidate. Value can sit below a raised Minimum or above a lowered Maximum until someone sets it again. Clamping _Value inside each setter fixes this. Raising Minimum past Maximum already clamps Minimum to Maximum, so Value should end up at 100 there too. Lowering Maximum to 90 should pull Value from 100 to 90. While here, the thumb's bottom piece is drawn and advanced using _ThumbTopImage.Height, which should be _ThumbBottomImage.Height.

In CustomScrollBar_MouseMove, a thumb that fills the height divides by zero. The float becomes Infinity, and the int cast gives an unusable number. When Height is not greater than the thumb height there is no track, so the move is zero and Value stays at _DownValue. Testing this needs private state. I set _ThumbState to Pushed and _DownValue to 50 through reflection with ThumbSizeRate at 1, invoke the handler with a downward move, and expect Value to stay 50.

ScrollVisible declares DefaultValue(false), but the control probably starts visible. The designer therefore treats false as the default and never writes out a hidden bar. The attribute should say true. The test checks that ShouldSerializeValue is true after setting ScrollVisible to false. The same pass also disposes the cached _ControlImage and a per-paint Font, disposes the message form after ShowDialog, and checks that Dispose(false) leaves controls alone. Those are covered in their own tests.